When decision version paths are turned into a position-keyed dictionary, the anonymous type's member is named just `z`, which says nothing about what it holds. It should be renamed to something meaningful so the line is easier to read and maintain. Behaviour must not change.

The code splits `dvSplit` on `delims` into `dvPathList`. It projects each entry with its index into an anonymous object and builds a dictionary keyed by index. That dictionary goes to `CommonUtilities.GetObjectFromPath` along with the session as `UnitOfWork`, the `DecisionVersion` object type, `false` and `ModuleTypeEnum.InventoryOptimiser`. The lambda parameter and anonymous member are called `z`, which is unclear. The nearby comment already calls these path segments, so I'll use `segment` to match. The work is a local rename inside one expression: the lambda parameter, the anonymous-type member and the value selector.

Nothing else needs to change. The anonymous type never leaves the expression, and the dictionary's key and value types stay the same. The null check and the `Decisions.Contains` guard are untouched. A separate helper for building the dictionary would be more than a naming fix needs. Existing tests that resolve decision versions from paths should still pass unchanged, including empty segments, which `RemoveEmptyEntries` drops, and duplicate paths, which are added only once.